The payment history and receipt screens mishandle user actions that arrive while a load is still running. If a user pulls the same row several times while the first load is still waiting on the gateway, a later call can clear the busy flag too early, and an extra load can start or rows can end up duplicated. If the user swipes to another receipt while the receipts around the previous one are still loading, that receipt is never loaded. If the user switches school mid-load, the new school's load can be skipped. Each of these should settle to the correct screen. Tests should cover them deterministically.

Today DoLoadOlderPaymentsAsync and LoadMoreItems skip their work when IsBusy is already set, but their finally block sets IsBusy to false regardless. A pull that was skipped therefore ends the running load's busy state while that load is still waiting on the gateway, and the next pull starts a second fetch. My fix is a local flag, set only by the call that actually sets IsBusy, and only that call clears it. On the receipt carousel, OnCurrentPageChanged returns at once when busy and nothing replays it afterwards. So I record the page that was current when the pass began. When the pass ends, if CurrentPage has moved on, I call OnCurrentPageChanged again. I prefer this to queueing every change, because only the latest page matters. On a site change, the new load would see IsBusy and be skipped, so I wait in a short delay loop until the old load finishes, and only then clear and reload.

The tests need to make these races happen every time. The session state has a Gate that holds the gateway, so I Wait on it, fire the taps or pulls, then Release it. Before taking the gate I need the page's initial load finished, because a busy page ignores some taps, such as the list header. So the session helper gets a WaitWhileBusy that settles the phone and then polls the top page's BaseViewModel.IsBusy, with a timeout.

In the file I'm editing, the receipt test taps 5, then 8, while gated, and asserts that transaction 4905 shows "Paid by". The pull test pulls the same row three times under the gate and checks the new payment appears once at the top, with the Parker rows rising from 15 to 16. Because a stray second load could arrive after the first match, I wait a second and re-read the screen before counting.